With a narrow RightMargin, the Delphi formatter breaks lines badly. A trailing comment makes a line count as too wide and causes wraps. Dotted names get split after a dot, and procedure headers break just before the opening parenthesis. Lines should wrap only where a break reads naturally.

Today the wrap pass compares l.width() with RightMargin, and that width includes a trailing comment. So "unit Company.Product.Module; // comment" looks too long at margin 30, and the formatter goes looking for a break inside the code. Candidate break points are ruled out only before a comment or after an Asm token. That leaves positions after a DOT open, which splits qualified names such as Settings.Current.Value. It also leaves the position right before a parameter list's opening bracket open, which produces "TFoo.LongMethodName" with "(Alpha..." on the next line. When the last token is a COMMENT and is not the first token, I measure only up to the code before it: colOf(last) minus the gap before it. The existing check for newlines inside a token stays as it is.

I could adjust priority() itself, but it scores tokens one at a time. Marking "never break before this bracket" is a property of where the token sits in the syntax. So I add a noWrap field to the token and set it in parameters() on the opening bracket, then give a zero priority for a.type == DOT or b.noWrap. The test should pin three things. The unit line with its comment stays on one line. The method header breaks after "(" with the parameters indented. The dotted assignment stays whole.